The self-test diagnostics code has picked up terse, unclear identifiers that make it harder to read and maintain. In the info-dump class, the helper that builds a slash-joined transform name chain relative to a root is called Path_, which says nothing about what it returns. Similar opaque names exist in neighbouring self-test files. I want these renamed so each name says what the thing is. Behaviour and log output must stay exactly the same. This matters because these logs are used to diagnose layout and storage issues, and the code around them should be easy to follow.

The info-dump class has a private static helper named Path_ that takes a Transform t and a root Transform. It builds the slash-joined chain of names from t up to, but not including, root. If t is the root it returns an empty string. If root is never reached, it walks to the top of the hierarchy. Most of the diagnostic log lines in the class use it. That covers package children, storage visualizers and their grids, component dumps, avatar nodes and renderers, equippable renderers, and the cuke nodes and renderers. The name Path_ is a problem for two reasons. The trailing underscore looks like an attempt to avoid a clash with System.IO.Path. And it hides the most important property of the result, which is that the path is relative to a chosen root, not absolute.

I'm renaming it RelativePath. That states the root-relative meaning and also avoids any collision with the Path type without needing an underscore. I thought about fully qualifying System.IO.Path elsewhere and keeping a short name, but the short name was the confusing part. I also thought about making it an extension method on Transform. That would change the call shape at every site and is more than a rename calls for. The doc comment above the helper already describes the semantics, so it stays as it is.

The rename has to reach every call site in this file. That includes the ones nested inside interpolated strings and conditional expressions, such as the avatar alignment-point branch, which only calls the helper when AlignmentPoint is non-null. I won't touch the arguments or the surrounding format text. The log lines must be byte-identical, because people probably grep these INFO prefixes when reading test output. The helper is private, so nothing outside the class can be calling it. The compiler will flag any site I miss.

The same cleanup goes into the sibling self-test files. In the RV/home test, Path2 becomes UserDataPath. It only combines the file name with MelonEnvironment.UserDataDirectory, and the new name says so. In the station test, the local quick becomes minutes, because ScaleMinutes takes it by ref and the check compares it against 125. Also there, spin becomes tr, since it is just the press transform and nothing spins. In the bunk test, boxed becomes buildable, since it is the BuildableItem cast of the storage entity, not a boxed value. In the story-driven captain test, _cs and _cat become _storyStep and _storyAt, and the doc comment on Story is updated to use the new field name.

The edge cases here are really about the compiler. A local rename must not shadow or capture another name in scope. I need to check that tr, minutes and buildable don't already exist in their enclosing methods. I also need to check that no other file refers to the renamed private static members. The ref parameter keeps its semantics because only the variable name changes. The case arms that compute knock from the step field need the new name too, or the build fails.

For testing, no new assertions are needed, because there is no behaviour change. The proof is a clean build, then a self-test run that produces the same INFO lines, grid and visualizer paths, screenshot file names and CHECK results as before. One thing is worth confirming in the output: RelativePath still gives an empty segment for the root itself. The avatar and cuke node dumps include the root in GetComponentsInChildren, so that case will appear.